The level-loading and level-saving methods in LevelLoadController still use meaningless local names: text, text2, b, filename2, levelLoaderXML2, currLevelBalance2. Readers cannot tell which string is a folder prefix, which is a level file name like "st001", and which is an area key compared against balance groups. That makes these methods hard to review or change safely. They should read clearly, the same way the bundle progress code nearby is being cleaned up. Behaviour, file paths, lookups and saved data must stay exactly the same.

GetFieldData builds a resource path from a local called text. It starts as "Levels/" and gets "DB/" appended when Match3Type is Additional and levelKey is not empty. It then joins that with LevelFileName to load level data through AssetBundlesLoader. After that it walks the balance groups with a loop variable called currLevelBalance2. That name is easy to mistake for the static currLevelBalance, which the same loop assigns. GetCreatorFieldData, SaveFieldData and SaveLevelBalanceData each build "st" plus the zero-padded level number into locals named text or text2. The two that need it also hold the active AnimalArea key in a local named b. GetCreatorFieldData further has filename and filename2, and levelLoaderXML and levelLoaderXML2, side by side. Which is the balance file and which is the level file is only visible from the string contents.

Nothing is broken. The need is readability, so I give each local a name that says what it holds. text in GetFieldData becomes folder, because it is only ever a folder prefix. text and text2 become levelFileName wherever they hold "stNNN". b becomes areaKey. filename2 becomes levelPath, and levelLoaderXML2 becomes levelLoader. The foreach variable becomes levelBalance, matching the loop in GetCreatorFieldData that already uses that name. This follows what is being done to the bundle loaders, where num and num2 become tasksCount, progressSum and totalSize.

I could go further: pull the repeated "st" plus ToString("D3") into a helper, or merge the two balance-group searches. But this is meant as a pure rename with zero behavioural risk, so I keep the structure exactly as it is. That includes the odd two-step `string.Empty` then reassign for levelPath and filename, and the separate foreach and index-based loops. Restructuring can be its own change if wanted.

The edge cases are name collisions and scope. In GetFieldData the renamed loop variable levelBalance sits inside the foreach over groups. It must not clash with any other local in that method; there is no other, since the outer variable is levelBalanceGroup. In GetCreatorFieldData, levelFileName must not collide with the static LevelFileName property. C# is case-sensitive and that method reads neither, so that is fine. In GetFieldData I deliberately do not introduce a levelFileName local, because LevelLoadController.LevelFileName and the unqualified LevelFileName are both used there. The filename local in GetCreatorFieldData and SaveFieldData keeps its name because it is already descriptive. Every use site of each renamed local has to be updated in the same step, or the file will not compile.

The renames are confined to method bodies. No public member, signature or string value changes, so callers elsewhere need no edits. Serialized XML is untouched. The string values themselves — "Levels/", "DB/", "st", "D3", ".xml" and the "/Match3Levels.xml" suffix on streamingAssetsPath — stay exactly as they are.

A test should pin down the existing results. GetFieldData should resolve "Levels/" plus the file name normally, and "Levels/DB/" plus the file name for an Additional type with a non-empty key. GetCreatorFieldData should pick the balance entry whose levelId is "st" plus the padded number within the area group. SaveLevelBalanceData should update capacity and steps on that same entry. Comparing these before and after the rename confirms nothing shifted.